Some local variable names in the PLU texts data object are misleading, and that makes the conversion code harder to follow than it should be. In ReadToYapNet the list of text files read from the input hashtable is called DataListOut, though it is input. In WriteFromUNI the loop variable kept for error reporting has an unclear name, and the per-line string object is spelled as if it held a date. The wish is for names that say what each variable holds, with no change in behaviour. The same cleanup is happening in the neighbouring label, barcode and text data objects.

In ReadToYapNet, the method takes a Hashtable DataListIn and an IYapDataObjectFile DataOut. If the hashtable holds the ClassYapDigiTextFile key, it pulls out a List<YapDigiAbstractFile> and then loops over it, building IYapNETPluTexts items. That list is named DataListOut. The name is wrong: the list is read from the input, and WriteFromUNI in the same class has a real parameter also called DataListOut, which is the output list. Seeing the same name used for the input in one method and the output in the other is confusing. I'll rename it TextFileList, since it holds the device's text files.

In WriteFromUNI, the variable PterrorYapNETPluTexts holds the IYapNETPluTexts that is currently being processed. The outer catch uses it to add the TextNumber to the error message. Its prefix makes no sense to a reader, so I'll call it CurrentPluTexts, which is what it is. Inside the inner loop, TextDate is a YapDigiDeviceString that holds a font size and some text. It has nothing to do with dates, so it becomes TextData. These names only exist inside their methods and are not part of any signature or public member. That means no caller elsewhere needs to change, and the rename stays inside this file. The other data objects (labels, barcodes, text) get similar renames in their own files. I'll check that I copy their spirit, not their exact names.

I considered going further, for example renaming DataListOut and DataListIn in the WriteFromUNI signature, or translating the Polish error text. I'm leaving those alone on purpose. The parameter names there are accurate, and the message text may be something users or logs depend on. Changing the string would change behaviour, and this pass should change none. Each renamed identifier has to be updated at every use, including the reference in the catch block. Otherwise the build breaks, or worse, the code silently refers to a different variable, although C# scoping would probably catch that.

One thing I notice but will not fix here: CurrentPluTexts starts as null. If an exception is thrown before the first loop iteration assigns it, the catch will throw a null reference when it reads .TextNumber. The rename keeps that exactly as it is. I'm noting it for a separate look rather than mixing a fix into a rename.

For testing, nothing new needs pinning down beyond the existing behaviour. A round trip should still give the same IYapNETPluTexts list from ReadToYapNet when text files are present, and an empty result when the ClassYapDigiTextFile key is missing. WriteFromUNI should still produce YapDigiTextFile items with Labelnumber0, the same TextNumber, and font and text pairs. A bad font name should still go down the inner error path. A clean compile is the main check that every reference was updated.